When a caller enters a valid ID in a prompt session and the controller rejects the request, the session goes back to digit entry. The caller never hears the rejection prompts and the session is not shut down. A rejected caller should hear why and then be released.

After `HandleCallRequest` returns, the prompt session checks `StateWatcher.Value`. Anything other than `PromptState.Rejected` means the controller took the call, so the session hands off its resources and moves to Shutdown. In the Rejected case, though, the else branch overwrites the state with `WaitingForTargetId`. The comment there admits the problem: the next timer tick sees Rejected only if `RejectRequest` set it after that line. Since `HandleCallRequest` can call back into `RejectRequest` synchronously, the rejection is usually wiped out and the caller ends up back at digit entry.

The simplest fix is to drop that reset and leave Rejected in place, so the next timer tick can play the reject prompts and shut the session down. I don't want to add a second path that plays the prompts here, because the tick handler probably already does it. I'll rewrite the comment to say this. The controller is also starting to call `RejectRequest` in more places, such as when a unit is already in a call or a group is not registered, so this path will run more often. A test should reject during `HandleCallRequest` and then assert that the state is still Rejected, that the rejection prompts play, and that the session ends rather than waiting for digits.